The helper that walks a new player from first launch to the main menu no longer behaves like a user. It sends messages straight to the battle manager instead of pressing the tutorial's button, drops cards at hard-coded board coordinates, and clicks bare or ambiguous names. When the layout shifts it breaks or passes for the wrong reasons. It should drive the flow through the real on-screen objects.

Today NewPlayerAtMainMenu clicks "playButton" by bare name. It starts the next tutorial stage by sending ClickPlayNextTutorial to BattleManager, which skips the lesson's actual button. It plays the hand card by dragging to 0 1 and attacks by dragging the minion to 0 4.2, which assumes the enemy warlord sits at that spot. It finishes with a click on BattleManager itself. The login screen is changing: the tests now check warlordSelector/descriptionText where they used to check playerNameText. That is a reminder that positions and bare names are fragile. So I want every step to name the object a user would touch: LoginMenuManager/playButton, the playButton under tutorialLesson, and BattleManager/playerManager/cardPrefab(Clone) for the closing click.

For the attack, dragging onto BattleManager/enemyManager/cardPrefab(Clone) ties the step to the enemy warlord rather than to a coordinate. I still need to check that the harness's drag command accepts an "onto" target. The hand card still needs a board position, so I keep coordinates there and change the drop point to 0 -1.7, which is probably the player's side. I leave the waits and the skip message as they are, and I update the comment to match. The check that the scene ends as "GameMenu" stays the test of the whole path, and it reports Output on failure.